The snake game's loops are hard to read. Many of them copy a fixed bound into a throwaway local with an unclear name such as `_to55` or `_to63`, and then compare against that local instead of the number itself. The affected code covers map drawing, the level wall builders, the wall-wrap check, the body shift and the border decoration. To see that a loop runs to 24 or 48, you have to jump back to a separate declaration. The loops should state their limits directly where they are used. Game behaviour, timing and drawing must stay exactly as they are now.

Many loops in this file follow the same pattern. A constant is first stored in an int local with an opaque name (`_to55` through `_to65`), and the loop then compares its counter against that local. Where the loop is an ascending for loop, the local is the upper bound. Where the loop is an unrolled `while (true)`, there is a guard `if (i <= _toNN)` at entry and `if (i == _toNN) break;` before the increment. Each local is assigned once, never written again, and holds a literal: 24, 14, 10 or 48. The one exception is in the movement code, where `_to64` holds 1 and `_for_var31` holds `tail + 1`. The locals add nothing except indirection, so I want each bound written at its point of use.

The core of the change is to replace each such local with its literal value and delete its declaration. In `render` the nested j/i loops become plain for loops up to 24. In the level builders for levels 2–6, the entry guard and break test compare directly with 24, 14 or 10. `nowallcheck` uses 48. The decoration loop over `DecorRow` uses 24. In the body shift, the for loop starts at `tail + 1` and runs down to 1 inline. That loop's initialiser is evaluated once, just like the old `_for_var31`, so reading `tail` there is no different from reading it into a local first.

I could go further and turn the `while (true)` / break-on-equality loops into ordinary for loops too. I am deliberately not doing that here. Those loops use byte counters, and the break-before-increment form would avoid wraparound if a bound were ever 255. More importantly, rewriting their control flow is a separate change with its own risk. Swapping a never-modified local for the same constant cannot alter behaviour. Restructuring the loops could, especially in level 6, which runs two loops back to back with `i` reused between them. I am keeping the loop shapes, delays and `render()` calls untouched.

I have checked the type details. The byte counters (`j`, `i`, `t`) are promoted to int when compared with an int literal, just as they were when compared with the int locals, so `j <= 24` and `i == 24` mean the same as before. None of the bounds comes near 255, so the for loops with byte counters in `render` cannot wrap. The body-shift loop already used an int counter and keeps it. `DecorRow` is assigned and compared the same way as before; only the right-hand side of the comparisons changes.

Nothing outside the file needs to change, since the removed locals were all block-scoped. I will keep the existing comment on the body-shift loop, because it still describes the behaviour accurately. I should search the file for any remaining `_to`/`_for_var` locals I might have missed, because leaving half the pattern in place defeats the point.

For verification, the behaviour to pin down includes the following:
- The first render still redraws exactly the 24×24 grid.
- Each level builds the same wall cells: column 12 rows 1–24 for levels 2 and 3, the 14-step shapes for level 4, the full-edge loop for level 5, and both level 6 loops ending at 24 and 10.
- `nowallcheck` still wraps coordinates for all 48 body slots.
- A movement step still shifts segments from `tail + 1` down to slot 1.
- The border still draws 24 side rows.

A snapshot of `map` and `body` after each builder and after a few moves, compared against the current output, would cover this well.